The junior lesson list window has a book button, but pressing it opens nothing, so a student cannot switch to another book. There is also no way to see the characters a book teaches. The lesson button's study component is also not set up to request data when a lesson is started.

I want three things. First, a book selection window that shows one toggle per book, taken from the JuniorBid radio field of the StudentConfig form, and lets the student submit the change. Second, a "生字表" button in the lesson list that opens the chosen book's characters, fifteen to a page, with its own book button. Third, the lesson button should be ready to request data.

Today the lesson list builder creates the window and attaches JuniorDayListWindowContral. It takes the "BookSelect" ShowObject child and sets its parentObj, but it never assigns showPrefab. BookSelectButton is wired to that ShowObject, so the button has nothing to show. The grid, remote data, page label, previous/next buttons and close button are all set up. The lesson button prefab adds both LessonButtonContral and StudyButtonContral. StudyButtonContral never gets a dataRequestBase, so starting a lesson probably has no request to send. No builder exists for a book selection window or a character list.

The fix starts with a builder for the book selection window. It adds ResultBase and FormBase and hands both to BookSelectWindowContral, along with a request, a title sprite and a tips object. It also provides a grid named JuniorBid that carries FieldBase and FieldValueBase, so the form can read the chosen book. Each book item is a prefab with a UIToggle and BookItemContral. The toggle's onChange calls SetChoose, and the submit button calls ChangeBook.

I build that window once in the lesson list builder and pass the same prefab to two places: the lesson list's ShowObject and the new character window. I could call the builder separately for each window, but a single prefab keeps both book buttons opening the same thing. It also avoids generating two copies.

The character window follows the lesson list's layout: a Window, its own BookSelect ShowObject with parentObj set, a book button, a grid, remote data, a page label, previous/next buttons and a close button. The grid's maxPerLine is 5. The fifteen-per-page count belongs to the controller, so I need to check that JuniorDictWindowContral actually pages by fifteen, which would give three rows. The item prefab gets a background sprite, a character label, a spell label, a lock object and a "Content" ShowObject for whatever opens on tap. In the lesson list, the dictionary entry is a ShowObject child named "DictButton" with parentObj set to the list window and a "生字表" label. A UIButton on it calls ShowNoRet, because nothing needs to come back from the character window.

A few points need a look. The JuniorBid field is a radio field, but I set the FieldBase type to CheckBox. I need to confirm how FieldBase and the toggles behave there, because a student should end up with exactly one book. The submit button gets a UISprite added on top of whatever the Button helper creates, so I should check that the helper does not already put one there. Otherwise the component gets added twice. For the request helper used on the lesson button and on the selection window, I need to check what its second argument means before passing true.

Beyond this file, the controllers must expose the fields I assign. These include the title, tips, submit and close fields on the selection controller, and the background, label, spell, lock and show object fields on the character item. A test should build the lesson list prefab and check four things. First, its BookSelect ShowObject has a non-null showPrefab. Second, the DictButton's showPrefab is the character window, and that window's own BookSelect points to the same book selection prefab. Third, the character grid's maxPerLine is 5. Fourth, every controller reference is non-null, including the lesson button's dataRequestBase and each book toggle's SetChoose delegate.